Serializing this QUALARA class with XmlSerializer fails. The Items choice member points its choice identifier at ItemsElementName, which is a List, but the serializer only accepts an array there. The class should serialize and deserialize correctly while keeping the list-based public API.

Items is a List<string> tagged with XmlChoiceIdentifierAttribute("ItemsElementName"). ItemsElementName is probably a List<ItemsChoiceType6>, since its setter assigns itemsElementNameField and that field is built from a List<ItemsChoiceType6>. XmlSerializer rejects a choice identifier member that is not an array of the enum when the choice member is a collection, so building the serializer for this type breaks. Turning ItemsElementName into an array would fix the check, but it changes a public property callers already use as a list.

Instead I'll add an XmlIgnore'd ItemsChoiceType6[] property that wraps the same backing field. Its getter returns ToArray() and its setter wraps the incoming array in a new list. Then I point the attribute at that property. Null passes through both ways. Because the getter makes a copy, changing the returned array does not touch the list. The serializer's setter runs during deserialization and fills the field. The doc comment's rule that Items and ItemsElementName keep the same length and order still applies.

A test should round-trip an instance with several items and matching choice names. It should check that the element names and order survive, and that a null ItemsElementName doesn't throw. Other generated classes with the same pattern probably need a look.